The debug form's click handlers are wired to buttons with short, meaningless names such as adiu, adht, adhu, adhx and adih. Nobody can tell from a handler which button on the form it belongs to, or how the buttons group together. That makes the debug tooling hard to maintain and easy to wire wrongly. I want every one of these buttons to have a readable name that shows its group and position, across all parts of the form. Each button must keep running exactly the handler it runs today, and each handler's behaviour must stay as it is.

frmWwDebug is a partial class spread over several files. Every handler attaches to its button through a Handles clause that names a WithEvents field. In this file those fields have opaque names: adiu drives ShowDictionaryLookup, adht drives ShowQrCodeDialog, adhu drives ExportNestedListAsJson, and adhv, adhx, adhp, adhy, adia through adid, and adih cover the rest. The names say nothing about where the button sits or what it belongs to. The letter sequences are also not contiguous, so working out which button fires what means a round trip through the designer every time.

I am going to rename the controls, not the handlers. Most handler names, such as CheckWritablePath and ShowMaintenanceVersion, already say what they do. Button19_Click is Public, so it might be called from elsewhere, and renaming it would reach beyond the form. I use position-based names: DebugButtonNN for this group, ToolbarButtonN for the toolbar group, and FirstActionButton, SecondActionButton and so on in the other partial file. I do not pick descriptive names because some of these buttons have no real purpose yet. HandleEmptyEventOne and HandleEmptyEventTwo have empty bodies. A name tied to a behaviour would be wrong the moment a handler's body changes. Numbered names keep the grouping visible without claiming a purpose.

The mapping here is adht to DebugButton07, adhu to 08, adhv to 09, adhx to 10, adhp to 05, adhy to 11, adia through adid to 12 through 15, and adih to 16. adiu becomes ToolbarButton1, continuing the ToolbarButton2 through 7 series in the neighbouring file. The numbers in this group follow the letter order, but adhp sits out of that order in this file, so it is easy to slip on it. I have to keep each pairing exact. A swapped pair would still compile, but the wrong action would run from the wrong button. That matters most here, because these handlers start processes, reset news settings and switch database files.

A Handles clause that names a field that does not exist fails to compile, so any reference I miss will show up at build time. The field declarations themselves also have to change. That means the WithEvents declarations and every use in InitializeComponent, including the Name property strings, which the compiler does not check. If the form is localizable, resource entries keyed by control name probably need the same rename. I also still need to look for any code that finds controls by name string, such as Controls.Find or lookups by key. Such code would fail quietly at run time instead of at build time.

The other partial files need the same treatment in the same step. One of them holds the ToolbarButton2 through 7 handlers and ActionButton2. Another holds DebugButton17 through 25. A third holds the action buttons. If they are not all renamed together, the project will not build. After the rename, the no-argument handler SendTestOutlookMail should still bind under DebugButton19, because VB allows relaxed delegate signatures in Handles clauses.

For verification, the project must build cleanly with no leftover old names anywhere in the form's files. Then I want the form opened and each renamed button clicked once, or its PerformClick called. This should confirm that ShowDictionaryLookup, ShowQrCodeDialog, CheckAdminPath, OnSwitchDatabaseClick and the rest still fire from the same on-screen button as before. The button captions and layout should be unchanged.